Charts now take a point on a cycle, so a line can have slots with no value yet (NaN), and those slots currently become points with a NaN position. Slots without a value should be left out of the line, and the remaining points should keep their place along the time axis.

AxisLineChart builds each polyline by mapping every value to a point: x is the index times the step, and y is the canvas height scaled by where the value falls between the axis minimum and maximum. A NaN value gives a NaN y, and the point still goes into the PointCollection. Since the chart view model now fires ChartRefreshed once per cycle, the value lists probably contain NaN for slots that have not been filled, so this case is reachable. I will drop any point whose computed y is NaN. That covers missing values, and probably also a 0/0 when the value equals a degenerate range. I will filter after the index has been used, so each later point keeps its original x position and nothing shifts left.

I am moving the mapping out of the canvas update into a small internal static helper. That way a unit test can check the points without a canvas or a live chart, and the Linq import leaves this file. The class comment also changes to say a value is taken each time the chart takes a point. The test should pass a leading NaN followed by two real values and check that only the later two points remain, still at their original x positions.